When an amphibious assault is calculated with the option to retreat and save the attacking air, the second stage of the battle, where the land units fight on after the air has left, gives unreliable odds and IPC losses. That stage seems to reuse state left over from the first stage and treats the land units as able to retreat. It should be computed from a clean start, with no retreat for the units left behind, so its odds and losses are correct.

In start_calculation, the amphibious branch (amphibious_assault && Retreat_save_air) sums output_amph_matrix into amph_odds and output_ipc_amph_matrix into amph_ipc. It takes amph_ipc/amph_odds off ipc_attacker_all, sets amph_ipc back to zero, and reuses the same variable for the land-only IPC total. Because one variable carries two unrelated meanings, the code is fragile and hard to follow. I want the air figure in its own variable, amph_air_ipc. Then amph_ipc holds only the second-stage sum, and since it is initialised to 0 and never touched before that loop, the explicit reset can go. The subtraction from ipc_attacker_all keeps the same value.

The real fault is in how the second stage is set up. amph_matrix, ipc_matrix, ipc_amph_matrix and result_matrix are reallocated, but flag_table is not, so whatever the first stage left in it probably leaks into _calculate_matrix. I allocate a fresh flag_table sized [2,table_size,table_size]. I also stop calling _make_retreat_table for this stage. The land units that stay after the air leaves are probably not meant to retreat, and rebuilding the retreat table from the first-stage settings would let them. I still need to check how _calculate_matrix behaves when no retreat table is built for this stage. A test should run an amphibious assault with air retreat and confirm two things: the second-stage odds and IPC match a land-only amphibious battle started from output_amph_matrix, and ipc_attacker_all is reduced by exactly the average IPC value of the air that left.